Several main-menu elements take their size values from constants meant for something else. Hub and back buttons, titles, lore and licence text borrow the button-corner constant, and an unlocks cell outline borrows the mobile font scale. Retuning either constant silently changes unrelated text sizes or outlines. Each element should keep its own fixed value.

Right now `HubBtnCorner` goes into the size slot of `MakeTextClean` and `MakeText`. That is the same argument position where other calls pass 16 or 36. It is also the last argument of every `MakeBrightHubButton` call: the hub navigation buttons, the character Apply and Back buttons, the How-to-Play Back button and the guild bank CONVERT button. In the button calls it is probably the label size as well, though I should confirm that parameter. Separately, an unlocks cell `Outline.effectDistance` uses `MOBILE_FONT_SCALE` for its x offset, while its y offset is a plain -1.5. Anyone adjusting corner rounding or mobile scaling would resize menu text or skew outlines by accident.

I'll pass the literal 22 at every one of these call sites and 1.5f for the outline x. Tuning stays local to each call and the two constants keep a single meaning. I could rename or repurpose `HubBtnCorner`, but its name would still suggest corners, so I don't. The other MainMenuUI partial files need the same sweep.

A test should check that a hub button label and the Back label come out at size 22. It should also check that the unlocks cell outline is (1.5, -1.5) whatever `MOBILE_FONT_SCALE` is.